The command handlers in this file carry leftover local variables that nothing reads. Examples are `mychild` in the two family-edit handlers, `v`, `F1`, `current` in the add-family handler, and a `new1`/`new2` pair in the student-copy loop where one simply aliases the other. They trigger compiler/analyzer warnings and make readers wonder whether some logic was lost. The wanted outcome is that these handlers read cleanly, with no unused locals and no pointless aliases, and with exactly the same observable behaviour as today. The same tidy-up is happening across the project.

Several handlers here declare locals that are never used afterwards. In both family-edit paths, `mychild` is built as a lazy `Where` over `ModuleFamilies` filtered by `family.Name` and never enumerated. The dates/name form handler assigns `var v = form.Result` but then keeps reading `form.Result` directly. The module editor stores `module.Ceiling` into `F1` before `ShowDialog` and never reads it. The add-family handler takes `session.Instance` into `current`, and the name validator lambda uses `session.ModuleFamilies` instead. In the student copy loop, `new1` is constructed and `new2 = new1` is just a second reference to the same object. Every later write goes through `new2`.

The fix is to delete the dead declarations and collapse the alias into one well-named local, `copy`. I prefer deleting over trying to "use" them, for example routing reads through `v`. Their existence isn't a sign of a missing feature. Each removal is side-effect free. `Where` is deferred, so dropping an unenumerated query changes nothing. Reading `module.Ceiling` and `session.Instance` are plain property reads; I'm assuming they're simple getters, and that deserves a quick check. The `new1`/`new2` pair refers to one instance, so renaming to a single variable keeps the same object being added to `Document.Current.Instance.Students` and mutated afterwards.

Edge cases to keep intact: in the copy loop, the `multi` L1 fields are set after the student is added to the collection, and that order stays as it is. The `ids` branch still sets `Id` and `NationalId` before the add. I must not remove the `current = Viewer.Current.Instance` locals in the edit handlers, because they may be used further down. I only touch what I can confirm is unused. The other files in this tidy-up follow the same pattern: inlining single-use temporaries such as an XML element creation, a standard deviation result, a path and a registry key name, and dropping an unused `l_value`.

No behaviour change is intended, so tests should show equivalence. Copying students with and without `ids` and `multi` should produce the same fields as before, including L1 names when `multi` is set. Editing a module and adding or editing a family should behave identically. A clean build with no unused-variable warnings in these methods is the other check.